In a TableView, items hidden at the end (scrolled to the last slots, with fewer items than slots) can show stale data after a reload. When the user scrolls back, those items are reused without being filled again, so rows show old content. Every shown item should reflect the reloaded data.

Refresh shows up to viewCount slots and hides the items past `shown`. It fills an item only when the item is new, when it moves to another slot, or when its slot is fromIndex or after. A hidden item keeps its old Index. After a ReLoad, scrolling back can bring such an item into the very slot it held before. Refresh then sees no move and, if the slot is before fromIndex, skips the fill, so the row keeps stale data. The simplest fix is to mark hidden items as having left their slot by setting Index to -1. Then any reuse counts as a move and gets filled. I prefer this over forcing a full refill, which would fill every row on every scroll. I'll also update Refresh's comment.

The test sets up 5 items with 4 slots and scrolls so two items are hidden. ReLoad reports "3,4". It then scrolls back to the top and asserts that items 0 through 3 are all filled.